The master-maintenance forms refer to the shared update-mode enum and value-list helpers through the qualifier `MasterDefinitions`, while the shared definitions are to be reached as `MstDef`. The company edit form, and the other forms that use `defKousin`, `defFindSiyoKbn` or `GetValListNm`, should all use that one name so the project builds consistently. Behaviour must stay exactly as it is today.

In the company edit form the save routine sets `typData.KousinSiji` to the Add or Upd member of `defKousin`, depending on whether `lblMode.Text` is "新規". Later it branches on that value to call `FncDelete`, `FncInsert` or `FncUpdate` on `m_clsKaisya`. Every one of those references is qualified as `MasterDefinitions.defKousin`. Since the shared definitions are to be reached as `MstDef`, each of them has to be requalified. I am only changing the qualifier. I will not restructure the Select Case, and I will leave the rollback behaviour and the -255 return path alone.

The same substitution is needed in the other forms: the parts-composition form, the collection-method form and the product master grid. That includes the `defFindSiyoKbn.All` argument to `GetOneHin`, the `GetValListNm` cell lookups, and the `Dim mode As ... defKousin` declaration. Members such as Add, Upd, Del and All keep their names. Any reference I miss will break the build, so I still need to search the whole project for leftover `MasterDefinitions.` qualifiers. A test should confirm that the project builds, and that new, edit and delete on the company form still call the same insert, update and delete methods.